Comparing two freshly created beam splice connections with EqualData throws an exception instead of returning a result. This affects fully direct-welded and moment end-plate splices when no name has been set yet. Two fresh splices with the same defaults should simply compare as equal. Change detection and copy checks on new connections currently break before the user has named anything.

A FullyDWBeamSplice or MEPlateBeamSplice built from a Guid and an IConnectionDatabase has no name yet. Calling EqualData on it throws, probably because the comparison dereferences the name, for example calling an instance Equals or string method on a null string, instead of using a null-tolerant comparison. The fix belongs in the splice equality code, or in whatever shared base does the comparison. It needs to treat two null names as equal, and a null against a non-null name as unequal, rather than throwing. I will check whether other connection types share that path. If they do, fixing it once in the base covers them all, which is better than patching each splice separately.

The test should reproduce a realistic setup instead of mocking. I set the global unit system with GlobalUnitSystem.Set, using millimetres, newtons, degrees and so on. Then I create a CDF and push the catalogue file from the test output directory into its database. I cast that to IConnectionDatabase and build two splices of each type with distinct Guids. The assertion is that EqualData returns true. That pins down both parts of the fix: no exception is thrown, and differing ids do not count as a data difference. The catalogue file has to be copied to the output directory for this to run.